The script's "press" command does its own UI dispatch: when the pointer is pinned to a UI object, the command sends that object a pointer-down itself. UI under the pointer should instead get its pointer-down only as a real press would deliver it, exactly once, so scripted input behaves like real input.

Today "press" calls Host.PressMouse and then, when Host.PointerTarget is non-null and its transform is a RectTransform, also calls Host.UIPointerDown on that target. The comment justifies this as mirroring what the event system does. But that imitation lives in the command layer, not in the input path. If the host's simulated press already reaches the event system, which I still need to confirm in PressMouse, the UI object probably gets two pointer-downs. The imitation also only covers the pinned target and ignores what is actually under the pointer. I will reduce "press" to Host.PressMouse alone, matching "release". I prefer this to adding a guard in the command, because a single delivery path can't drift from real input.

Non-UI targets and "none" (a null target) behave as before. I need to check whether UIPointerDown has other callers or is now dead code. A test should press over a UI element with a pointer-down handler and assert the handler runs exactly once. It should also check that press then release still completes a click.